Two account-link behaviours have no test coverage. First, if the platform account is already held by another integration (for example, a webhook), linking should end in a Failed state with failure "webhook_connected". If a linked account's integration is later released on the platform side, the next write should move the user to NeedsRelink. Second, when access tokens are short-lived and rotate on every refresh, scrobbles should still reach the platform and the link should stay Linked. Both cases need tests so regressions are caught.

The account job tests already cover unlink revoking tokens and releasing the integration, and they use helpers such as Server, PlatformServer.NewAccount, AnswerAsync, LinkAsync, UntilAsync and Save. Two paths lack coverage. One is a conflicting or released integration on the platform. The other is token rotation under a short access-token lifetime. I am adding tests only. I assume the plugin behaviour exists, but I still need to confirm that "webhook_connected" is the failure string the job reports and that "NeedsRelink" is the state name.

For the conflict case, I post a webhook integration for a fresh account straight to the platform's person/{id}/integration endpoint. Then I start a MeLink for Ann, answer it with that account, and wait for Failed with failure "webhook_connected". In the same test, I link Admin and then delete Admin's integration on the platform side. That alone does nothing locally. The plugin only finds out on its next call, so I toggle Matrix as played for Admin and wait for NeedsRelink. The save is the trigger; without it, the test would hang.

For rotation, I start a separate platform with Platform:AccessTokenSeconds=30, probably short enough to force refreshes during the test. It runs as its own instance, so that setting does not affect other tests. I link Ann, save a played state, and eventually expect a title with a history state on the platform account. After that, Ann must still be Linked, and the credential's tokens array must hold more than two entries. That pins down that refresh really rotates tokens and does not reuse one. If AccountAsync does not take a platform argument, or does not expose "credentials" and "tokens", I need to add that.